On SAContext, the aimed tile and the queue of picked targets are the same thing. Aiming always queues the tile, and popping or clearing the queue moves or wipes the aim. An action that fills its own queue from one aimed tile, such as a dash that queues the path's end and then the unit hit, cannot work. Aiming and queueing need to be separate steps.

Right now EnqueueTarget adds to _targetsQueue and also sets targetNode, characterTarget and vehicleTarget. PopTarget resets targetNode to LastQueued and looks the unit and vehicle up again, and ClearQueue nulls all three. So targetNode is always the last queued entry. That breaks any action whose preview builds its own queue from a hovered tile. I'm splitting it: a SetTarget method aims (sets targetNode, finds the character and vehicle, notifies), and EnqueueTarget only appends and notifies. Pop and Clear stop touching targetNode. TryValidateTarget has to aim before it validates, and the test Aim helper has to both set and enqueue.

In this stub test action, Run logs context.targetNode to show what was picked. Under the new split that no longer matches the queue, so it should log context.LastQueued. The dash test should check that, with _setupTargets on, aiming at game[3,0] queues game[2,0] and then game[3,0], and that cancelling afterwards still works.